When a country's airspace data is downloaded, the file name comes straight from the server's Content-Disposition header. A name such as "../../zones.geojson" makes the file land outside that country's sources folder. The downloaded file should always stay in its country's folder, under the server's plain file name.

The download code takes the name from response.Content.Headers.ContentDisposition?.FileName and trims the quotes. It uses that name as it is, and falls back to the last segment of the URL only when the name is blank. Because a header value can carry folder parts like "../", the name that is later combined with the country folder can point somewhere else. The fix is to pass the header name through Path.GetFileName, so only the last segment is kept. The existing blank checks then still apply, for example when the header ends in a separator and GetFileName returns an empty string. That falls through to the URL name. A null header also passes through GetFileName as null, so the fallback still works for it.

A test should have the server send a Content-Disposition header with "../../zones.geojson" and then run an update for Switzerland. It should assert three things: the file exists under sources/Switzerland/zones.geojson, nothing appears at the airspace root, and the airspace data still loads with the expected name, CHARLIE. The test server needs a settable FileName so it can send that header.